The player list never drops anyone. Once a player has been seen, he stays on screen after leaving or being kicked, so the list keeps growing with people no longer on the server. The display should show only the players in the latest server list, plus any new arrivals since then. The router should still remember departed players and their settings, such as the target team, so those survive if the player returns.

Today EventRouter keeps one Players dictionary and only ever adds to it. FindPlayer creates a PlayerSource for an unknown name. Update creates entries for rows it hasn't seen, then fills in kills and deaths. The UI loop copies Players.Values into its list, so a player who leaves or is kicked stays forever. I don't want to prune the dictionary itself, because it holds per-player state like TargetTeam, and dropping it would lose that when the player comes back. So I'll keep a separate set of names that are currently present. Update clears the set and adds each row's name. FindPlayer adds a name when it creates a new player, so someone who arrives through a notice between two list updates still shows up. A new Present() method returns the PlayerSources whose names are in that set.

The caller then uses Present() instead of Players.Values. ShowPlayers also has to stop being append-only: it has to remove entries from plPlayerList whose name is not in the incoming list. I walk that list backwards so RemoveAt doesn't skip items. The test should kick a player, wait until the server's list no longer has him, and check that Present() excludes him while Players still holds him with his TargetTeam.